The test helper that opens a quote card taps the card's right edge, away from its tiles, so it never exercises the normal case: tapping on a tile the way a person does. That path can misbehave unnoticed. The helper should open a quote by tapping a tile on the card.

Today OpenQuote matches each "card x …-… y …-…" line in the Screen dump. It takes the y range of the card at the given index and taps x 1060 at the middle of that range. This deliberately avoids the tiles. A tap that lands on a tile sitting on top of the card is therefore never tested, and that is what users actually do. I want the helper to take the "text y N: word @X" line directly after each card line, which is probably the top row's first tile. It then taps that tile's x and y. The y can be negative, so the pattern allows a minus sign. The index still counts cards, because each card line pairs with the text line directly after it.

Tapping a tile only opens the card if the tap reaches the card. So the scene has to let tiles pass raycasts. The orb prefab is being moved to the Ignore Raycast layer, and any other tile-like objects may need the same treatment. A test should check that tapping a tile on each quote card opens that card's quote.